Several constants in AppParameters carry names that don't match what they hold. ClientPackageFileSearchPattern holds a package id, ConfigurationKeyHeadless is the version-range configuration key, ExecutionContextName is a log file name, and RegistryDeveloperSoftwareDevice is the ClickOnce registry key. Readers of the installer utilities get misled. The names should describe their contents, and behavior should not change.

Today AppParameters exposes four constants whose names disagree with their values, and three of them also disagree with their own doc comments. ClientPackageFileSearchPattern holds "PelnoZa.Client.Base", which the comment calls the id of the client base package and which is passed as the package id to ClientPackageResolver.LoadAsync. ConfigurationKeyHeadless is the key "CLIENT_BASE_PACKAGE_VERSION" and has nothing to do with headless mode. ExecutionContextName is a ".log" file name handed to SELBEVELExecutionContext.Create. RegistryDeveloperSoftwareDevice is the HKCU key the ClickOnce install wrote. I am renaming them to ClientBasePackageId, ConfigurationKeyClientBasePackageVersion, LogFileName and RegistryClickOnceKey. I keep every value as it is, so the rename cannot change behavior.

In ClientApplication I update the two LoadAsync call sites, CleanupClickOnce and ConfigureApplication. While I'm there I drop the redundant registryKeyName local in CleanupUninstallRegistry and use keyName directly. The splash screen code gets similar small simplifications. The constants are internal, so the references should stay within this assembly, but I will still search the project for the old names. A test only needs to confirm that the build succeeds and that the values are unchanged, above all the configuration key string and the registry path.